Forwarding a file or voice message currently goes out as a plain forwarded text, so the recipient gets only the body and no attachment. A forwarded file or voice note should arrive as that same kind of message, with bytes that download identically to the original.

Right now the forwarding loop in ChatSession sends every selected message through Send with its body, entities and a ForwardedMeta. For a file or media message, that means the FileId, size, dimensions, duration and media type are dropped, and the recipient sees at most a caption. For any message that carries a FileId, I want to go through the server's media-forward call instead. That call keeps the bytes under new file ids, so nothing needs re-uploading. Each id it returns then gets recorded locally as an outgoing file row, with the original FilePath so the sender's copy still resolves. I would rather not re-upload from disk, because the local file may be missing and it wastes bandwidth. One edge case: plain files have no MediaType, so they fall back to MediaPayload.File, and only real media rows store the payload.

The test should forward a downloaded file and a downloaded voice message from b to a third session. It waits until both rows arrive and none of b's rows are still pending. Then it downloads both and checks three things: the file still has KindFile, the voice note still has MediaType Voice, and each set of bytes matches its original exactly.